Part3DView has redundant casts and throwaway locals that make it harder to read. Where a collection is already enumerable, there is an explicit IEnumerable cast. A dimension label is rebuilt from the same condition used to create it. This should be tidied up with no change in behaviour: the same status text, and the same measured-dimension labels in brackets.

Two places in this file carry noise. When the view resets, the status text checks the solid layers through `((IEnumerable<SolidLayer>)_solids).Any(...)`. The cast adds nothing if `_solids` already exposes `Any` over `SolidLayer`, and I expect it does, so I can call `_solids.Any` directly. The dimension-drawing loop has a second problem. It computes `label` as `core` when `d.Driving` is true and as `"(" + core + ")"` otherwise. It then copies `d.Driving` into a local `drive` and passes `drive ? label : "(" + core + ")"` to `DrawSketchDimension`. Both branches give the same value as `label`, so I pass `label` and drop `drive`.

I leave `core`, `id` and `hint` as they are, because the edit lambda and the tooltip still use them. The result has to stay the same, so a test should check two things. A driving dimension's label shows the plain value, and a measured one is wrapped in parentheses once, not twice. The status text should also still be empty when any layer has a profile or sketch entities. The same kind of cleanup, removing needless casts, array wrappers and delegate constructions, is going on in the related files.